Several helpers in the C++-to-Java converter have meaningless names. The block-tracking class is called _g124, its line-reading method is _g128, and the header-parsing helper class is _g187. Readers can't tell what these do without opening them. They should have descriptive names, and every call site should keep working exactly as before.

The class _g124 keeps a brace depth and a braceSeen flag. Each call to _g128 adds the net brace depth of the line and sets braceSeen once an opening or closing brace appears. It reports that the block has started, and through complete whether it has ended. A one-line declaration ending in ";" also counts as a start. So I'm naming the class BraceBlockTracker and the method ReadLine. That describes what they do, without touching how depth or completion is computed.

The class _g187 is being renamed MethodHeaderReader in its own file. That means every qualified use has to follow: Depth inside ReadLine, MatchingClose in _g782, and the calls in UserTypeInfo, the value-types helper, _g1591 and StatementConversion. Callers of _g124 and _g128 elsewhere probably need the same update, and I still need to check for them. I'm not adding global using aliases to keep the old names alive, because a compile failure is the easiest way to find stale references. Behaviour doesn't change. A test only needs to show the build succeeds and that multi-line blocks still balance as before.